Saving progress writes into the game's Resources folder, and that folder is read-only in a built game, so progress is lost. Saves should go to the player's writable data folder and load from there. The default data shipped in Resources should be used only when no save exists yet.

Right now GameData.SetGameData writes Data.txt under Application.dataPath + "/Resources", and GetGameData reads it back through Resources.Load. That only works inside the editor. I'm moving the write to Application.persistentDataPath. GetGameData should read that file when it exists and otherwise fall back to the Resources default. So the first run still starts from the shipped values, and the shipped file is never overwritten.

The shared test base class, Fresh, needs to follow. It currently copies the project files into a temp Dir and points only Application.dataPath there. I'll also set Application.persistentDataPath to Dir, which keeps each test's saves inside its own temp folder instead of touching a real user folder. SavePath then becomes Dir/Data.txt rather than Dir/Resources/Data.txt. Tests should pin down two things. The save lands at the new path with the expected key/value text. The copied Resources default still begins with "[Level1,0]", which shows it was left untouched.